Signal markers can place a chapter's start and end, but nowhere else. A track's default start time cannot point at a named signal emitter on the timeline, and a chapter that jumps when finished cannot land on one either. Authors have to copy marker times into seconds by hand, and those copies drift when markers move. Both settings should accept a signal marker name and resolve it to that marker's time on the timeline, the same way chapter offsets already do.

Today the chapter class resolves a marker through a private instance method, GetSignalMarkerTime(markerName, fallback). It reaches the timeline through TimelineClip.GetParentTrack().timelineAsset. It then searches every output track's markers for the first SignalEmitter with a matching name and returns the fallback when none matches. The player needs the same lookup for the default start time and for the jump-to-marker case, but it has no clip there, only its TimelineAsset. So I'm making the method internal static and passing the timeline in. The two chapter call sites now pass their parent track's timelineAsset explicitly, so their behaviour stays the same. Keeping one lookup means emitter lookup and name matching are identical everywhere, rather than written again in the player.

On the player side, I need a new case in the default start switch. For the lookup's fallback I'm using 0. I also need a jump type that feeds in the current time as its fallback and clears the current chapter, as JumpToTime-style cases do. A missing marker name then degrades to 0 for the start time, or to the time already computed for a jump. Tests should pin three things. First, awake with a marker start lands at the marker's time and in the chapter there. Second, jump-when-finished lands on the named marker. Third, a looped chapter with a count goes back to an earlier marker, and the ends fire in order.